In `ProfilePaths.OfflineCandidates`, a local variable is spelled `direcFolder`, which looks like a typo for "direct folder". The name should be corrected so the method reads cleanly. Behaviour must stay exactly as it is. The same cleanup of odd or misspelled local names is happening across the codebase.

`OfflineCandidates` works out the folder for the direct identity with `FolderFor(direct, username)` and stores it in `direcFolder`. If that directory exists, it yields it first. It then walks `FoldersFor(username)` and skips any folder whose file name matches the direct folder's file name under an ordinal comparison. Every other folder goes to `peek`. The only problem is the name: `direcFolder` drops a letter and fits poorly next to the `direct` parameter. I will rename it to `directFolder` at all three uses: the `Directory.Exists` check, the yielded tuple, and the `Path.GetFileName` comparison.

This is a rename of a local only. The ordering, the ordinal comparison, the skip, and the call to `peek` all stay as they are, so callers see no difference. Existing tests of the candidate ordering and the skip of a duplicate folder should pass unchanged. No new test is needed beyond a build succeeding.